The display and request-building code is full of casts that do nothing: `(int)` around index lookups into `medidas_atributo` and `registro_atributo`, `(float)` around byte reads that feed a float anyway, `(byte)(0)` when a request frame is filled, and `(double)` on a divisor that widens by itself. They make the long runs of register decoding and lamp updates harder to read and review. Please remove the casts that change nothing. Every displayed value, lamp colour, label text and Modbus request byte must stay exactly what it is today.

Today the code that decodes measurement and settings registers wraps almost every value in an explicit conversion. Offsets read from `medidas_atributo[i + 2]` are cast to `int` before they index `medidas_reg`. This happens in every lamp test and every value read. Byte pairs from `programacao_reg` are each cast to `float` before the `* 256` and the addition, and those from `medidas_reg` are cast after the `* 256`. The Modbus read requests write `(byte)(0)` into `aux_data[4]`. In the sibling code, the switch on `registro_atributo[i + 3]` also casts to `int`, and a division casts `temp_float` to `double`. There is no bug. The problem is noise: the lamp block alone repeats the same cast dozens of times, and it buries the bit masks that matter.

Each cast has to be checked to confirm it really is redundant. For the indexing casts, the element type of `medidas_atributo` and `registro_atributo` must be an integral type that C# accepts as an array index. If it were floating-point, dropping the cast would not compile. So the compiler settles this, but I still need to confirm the declarations and not assume them. For the switch, the case labels 1, 2, 3, 4 and 8 are constants, and they convert to whatever integral type the element has. `aux_data[4] = 0` compiles because a constant int in range converts implicitly to byte.

The arithmetic changes need more thought. At present `(float)hi * 256 + (float)lo` is computed in float. Without the casts, `hi * 256 + lo` is computed in int and only then converted on assignment to `temp_float`. The largest result is 255 * 256 + 255, which is exact in both int and float, so the values are identical. The sign handling afterwards is untouched. It still compares `temp_float > 32767`, subtracts from 65536.0f, and divides by 16384. Evaluation order of `programacao_reg[temp_point++]` is still left to right, so the high byte is still read first for `rtc_float` and `rtp_float`.

In the fixed-point rebuild, `(float)programacao_reg[ptr_buffer+1]/256` stays because that cast forces float division. Only the outer `(float)( ... )` goes, since the sum is already float. Likewise `temp_double / temp_float` promotes the float to double implicitly, so the explicit `(double)` adds nothing. I am deliberately leaving the casts that do change semantics: `(byte)(...)` on computed values being stored back, and the float cast that avoids integer division. Removing those would truncate or fail to compile.

Other places in the project probably carry the same pattern. I'll apply the same rule there: drop a cast only if the implicit conversion or promotion gives the same type and value. Anything in the request frames, such as `aux_data[5]` being 40, 2 or 47, stays as is.

A test should pin down observable output, not the source form. It should check that a register pair of 0xC000 still shows as -1.0 and that a positive pair decodes to hi * 256 + lo. It should check that `rtc_float` and `rtp_float` come from bytes 3–4 and 29–30 in high-then-low order. It should cover lamp images for set and clear bits, including the inverted lamps 27, 28 and 42F, the green lamps 39 and 42A, and the breaker label. It should also check that the six request bytes sent by `SendReturnData` are unchanged, with byte 4 still zero.